The test harness's scripted "click" commands cannot reach level tiles on the level selection screen. The tiles are built at runtime, so scripts can't find them by object name; the visible thing is the tile's number label. A click aimed at that label also has to land on the tile's button behaviour, not the label. Tests need to be able to say "click 5 SelectLevel" to pick a level, so that level unlocking, rewards and upgrade flow can be covered.

Today `Find` looks only at `GameObject.name` across all objects, hidden ones included. `Click` then looks for a public method with the right number of parameters, first on that object's `MonoBehaviour`s and then on the `GameObject` itself. If nothing matches, it reports "unknown method". Level tiles are probably created from one prefab, so their object names don't tell them apart. What tells them apart is the `Text` label carrying the level number. The method the tests want, `SelectLevel` on `LevelSObject`, probably sits on the tile itself and not on the label child.

So `Find` should keep matching by name first and only then fall back to the first object whose `Text` component reads the requested string. Keeping name first matters. Commands like "click SelectWorld …" must still resolve exactly as before, even if some label happens to read the same word. The catch is that a bare number such as "1" or "2" could also match some other label, like a score or money display. The fallback takes the first hit, so tests should aim at numbers that only tiles show.

`Click` then needs to walk up from the found object through `transform.parent`, trying each ancestor's behaviours and the ancestor `GameObject` itself, and stop at the first method that matches. I prefer this to special-casing labels because it mirrors how a UI click on a child reaches the button above it, and it leaves name lookups unchanged when the method is on the object itself. The "unknown method" message still prints only after the whole chain fails.

Tests should pin down three things. "click 5 SelectLevel" on a locked tile must leave the upgrade screen closed. Clicking tile 2 must save `GameData.selectedLevel` as 2. The play-through tests that load levels by tile number should then work.